The league roadmap panel no longer builds. The shared configuration library now lives under the SilverArc namespace instead of GalteLio, and the row state for steps below the player's position has been renamed. The panel needs to compile again and keep marking already-reached steps correctly.

The panel imports the shared league types through `GalteLio.Unity.Shared`, and its `TierVal` and `SubVal` aliases point at `LeagueResolver.LeagueTier` and `SubLevel` under that namespace. `LeagueResolver` now sits in `SilverArc.Unity.Shared.Configuration`, so those usings and aliases no longer resolve. The fix is to point them at `SilverArc`. Because the aliases are used throughout the file, the rest of the code keeps working without further edits. The sibling files that spell out full type names, such as `LeagueStepRow` and `LeaderboardPodium`, are being renamed the same way.

The ladder state logic also refers to `LeagueStepRow.RowState.Achieved`. Rows below `currentIdx` should now use `Passed`. Probably the enum in `LeagueStepRow` is renamed, so that needs a look. The rest of the logic stays as it is. A negative `currentIdx` still locks every row, the row at the index is Current, and rows above it are Locked. A test could pin down that mapping at index 0, in the middle, and at -1.